The enemy drift is wrong. Every enemy kind decides whether to drift up or down by checking the same enemy1 position, so enemy2 and enemy3 drift by the wrong enemy's height. Each kind should drift toward the car from the height where its own latest enemy spawned, so the movement matches the game.

In EnemyController, each of the three movement blocks first compares smallEnemy1Position.y with Player1's y. That gives -2 below the car, 2 above it and 0 level, setting speed, speed2 and speed3. The enemy2 and enemy3 blocks therefore copy enemy1's decision. The spawn coroutines also pass their positions straight into Instantiate and never keep them, so smallEnemy1Position probably does not follow where enemy1 actually appears. I will build each spawn position once, store it in smallEnemy1Position, smallEnemy2Position or smallEnemy3Position, and pass that same vector to Instantiate. Then each block tests its own field. The existing smallEnemy2Position and smallEnemy3Position fields fit this, so I need no new state. The comment about the shared first test changes with it.

The test should pin down that speed follows the latest enemy1 spawn. With the prefab at y 30, speed is 2 after the spawn at about 5 s. With it moved to y -30, the next spawn turns speed to -2. The car sits near y 0, so both heights fall clearly on one side of it.